The Merge Wizard's final page code compares boolean flags (Success, Conflict, Shortcut) against the literals true and false. The wizard should read as plain boolean logic, matching the same style cleanup being done in the other wizard pages, with no change in what users see.

Today GetResult picks its completion message by testing data.Success == true. GetTasks returns null when data.Success == false, and adds "Resolved conflicts" only when data.Conflict == true. CanSaveShortcut returns data.Shortcut == false && data.Success == true. These literal comparisons are noise. I am removing the same pattern in the Conflict and ManageRepository pages, so this page should be brought into line. I will use the flags directly, negating with ! where the code now compares against false.

The one real risk is the flag types. If any of Success, Conflict or Shortcut is a nullable bool, dropping the comparison changes how null is treated, or the code fails to compile. I still need to check that the data class declares all three as plain bool. If it does, the behaviour is identical in every case. A test should confirm the success and error messages, that GetTasks returns null on failure and lists "Resolved conflicts" only when there is a conflict, and that CanSaveShortcut is true only for a successful run without a shortcut.